Right now the app does nothing at start-up beyond holding a theme setting. Launching a second copy should be refused. Each launch needs the dependency container wired up and a telemetry session begun, and the user's saved windows reopened. The session should end on exit.

Today App is only a partial Application subclass with a Theme property. It has no OnStartup or OnExit override, so nothing builds the container, starts telemetry or restores windows. I'll override OnStartup. After base.OnStartup, it first asks SingleInstanceManager.Instance.TryClaim; if another instance owns the named mutex, I call Shutdown and return before touching IoC. Otherwise I start IoC with the new StructureMapConfig registry, begin the ITelemetry session, and await RalvoLiaUserSettings.Current.LoadSavedWindows. OnStartup is async void, which I accept because it is a top-level event handler.

One edge case: OnExit calls IoC.Get<ITelemetry>() without checking anything. A second instance that shuts down early never started IoC, so that path probably throws and needs a look, perhaps with a flag. A test should confirm that a second launch exits without opening windows, and that the session starts and ends once.